The "picked up" status text shows the same wording as the "pick up" text, so a completed pickup order reads as if it were still awaiting collection. The picked-up label should display its own past-tense wording, so customers can tell the two states apart.

In TextResources, the static PickedUpFormat property reads Current.PickUpFormatInner, the same member that backs PickUpFormat just above it. So every caller asking for picked-up text gets the pick-up format instead. There is even a doc comment saying the two names return identical text, which documents the mistake rather than fixing it. The fix is to point PickedUpFormat at Current.PickedUpFormatInner and drop the misleading comment, matching the one-to-one pattern every neighbouring property follows (DeliveryFromToFormat to DeliveryFromToFormatInner, and so on).

I still need to confirm that PickedUpFormatInner exists as an abstract or virtual member on TextResources and that each language subclass supplies a real past-tense string. If it doesn't, this will either fail to compile or show an empty value. A test should check that PickedUpFormat and PickUpFormat return different strings for each supported language, and that each one matches its own Inner member.